When more than one WatchViewQXSA8 is on screen at once, alternative-image parts such as digit or boolean indicators sometimes stop updating. One view shows a stale image after its value changes, and the image it shows depends on what another view applied last. The cache that remembers which alternative image is applied is stored on the part definitions, and those are static and shared by every view. Each view needs to track its own applied image, so that updates are never wrongly skipped and views cannot affect one another.

Right now ChangeAlternativeImage compares the requested index against parts.AltIndex on the WPartsQXSA8 object. It only sets image.Source, and records the index, when the two differ. The parts are static fields, so every WatchViewQXSA8 built from the same part shares that one AltIndex. Here is how it breaks: view A applies index 3, then view B asks for index 3 on its own DordarioImage, sees AltIndex already at 3, and skips the update. View B keeps whatever it showed before. The reset paths have the same problem. The mode-change loop and the boolean update set part.Part.AltIndex = -1, so they clear the cache for every view, not just the one being refreshed.

The cache really describes the state of one particular Image, so it belongs next to that View. PartAndView already pairs a part with its view per instance, which makes it the natural home for an AltIndex property that starts at -1. I'll switch the comparison, the assignment after a successful Source set, and both resets to use aPart.AltIndex / part.AltIndex. I'll keep the AltIndex property on WPartsQXSA8 and update its doc comment to say the per-view cache now lives on PartAndView. Other code may still use the part-level property, and that still needs a look.

Edge cases: the index is only recorded when image is non-null, so a non-image view keeps -1 and is retried every time, which is fine. A negative aIndex falls back to the default image, and -1 remains the "nothing applied" sentinel. A test should build two views from the same parts and apply the same index to both in turn, then check that each image's Source gets set. It should also check that resetting one view leaves the other's cached index untouched.